The web socket receive loop cannot await message handlers. An asynchronous handler becomes fire-and-forget: its exceptions are lost, and the next ReceiveAsync can overwrite the shared buffer while the handler is still reading it. Each message should be fully handled before the next receive starts.

Right now Receive takes an Action<WebSocketReceiveResult, byte[]> and calls it synchronously inside the while loop that runs while socket.State is Open. Any caller that wants to do async work, such as sending a reply, has to pass an async lambda. That compiles to async void, so the loop moves straight on to the next ReceiveAsync into the same 4 KB buffer. The handler may then read bytes from a later message, and its exceptions escape the loop entirely. I am changing the parameter to Func<WebSocketReceiveResult, byte[], Task> and awaiting it with ConfigureAwait(false), to match the ReceiveAsync call. I prefer this to copying the buffer per message, because copying would still leave exceptions unobserved and messages handled out of order.

Every call site of Receive probably needs its lambda adjusted to return a Task, and synchronous handlers need Task.CompletedTask. A test should check that a slow async handler finishes before the next receive begins, and that an exception thrown by the handler reaches the caller of Receive.